The quantity user control's inner text boxes are being given clearer English names (the quantity box and the size/colour box), and this window still reads the old quantity field. The window must pick up the renamed member so it still builds and prices rows from the entered quantity.

In DdtDocumentWindow, the price lookup calls objBox.LeggiListinoCompleto with the article code, an empty variant, and the quantity. It converts UC_Qta.TxtQta.Text to Single to get that quantity. The quantity control is having its inner boxes renamed: TxtQta becomes QuantityInput and TxtQta_TC becomes SizeColorInput. The same rename is going through DdtRowWindow, InvoiceWindow and InvoiceRowEditor. Once the old member is gone, this reference breaks the build. So I only switch the member name and change nothing else. The conversion, the other arguments, and the zero-price branch after the call all stay as they are.

I won't add a compatibility alias on the control. That would keep two names alive for the same box, and the other windows are already moving to the new name. This window doesn't read the size/colour box, so only the quantity reference changes here. I should still search the project for any leftover TxtQta or TxtQta_TC uses. A check should confirm that a quantity typed in this window still reaches the price lookup, so price breaks by quantity still apply.